The ingame potion button still gates its tutorial behaviour on the `Spawns` tutorial type. That type and `Withcomics` are being dropped from the `TutorialTypes` enum. The first-level tutorial should still block presses at its step 11 and advance when a damage potion is used at step 12. The project must still compile.

Right now `OnPress` in BtnIngamePotion checks whether `RuntimeGDK.runtime.tutorialType == TutorialTypes.Spawns`. If so, it looks at `GameWindow.runtime.tutorialStep == 11` to block presses. The damage-potion path runs `useDamage(hero)` and sets `RuntimeGDK.IsPotionsFired`, then does the same type check and advances the tutorial when the step is 12. With `Spawns` and `Withcomics` gone from the enum, both comparisons stop compiling. The potion tutorial steps belong to the first level, so I'm pointing both checks at `TutorialTypes.Level1`. I'm leaving the step numbers and the bodies unchanged.

I could drop the checks entirely, but then steps 11 and 12 would fire during any tutorial that happens to reach those step indices. Keying them to `Level1` keeps them scoped. Other places that reference `Spawns` or `Withcomics` still need a search, probably in the tutorial setup and the GameWindow step handling. A test should enter level 1 with the tutorial not yet seen. It should check that a press is ignored at step 11 and that using a damage potion at step 12 advances the step.